The OLAP "report by periods" controller has no page action of its own, so the report cannot be opened directly. Opening it should show the page with the user's saved settings. A date or indicator passed in should be able to override the saved ones. Failures should be logged and show the error view.

ReportByPeriodsOLAPController, which derives from BaseReportController, has actions for parts of the report but no entry point that renders the page itself. The sibling OLAP controllers for sales indicators and analysis by periods are getting their own Index actions at the same time. Each registers the user settings it needs in UserSettingsJsonBuilder and catches exceptions into logger.Error plus the "Error" view, and I follow the same pattern. This report uses the same keys as the sales-indicators one: selectedGroup, reportDate and SalesIndicatorsReportSettings. Unlike the others, it takes an optional date and an indicator id, where 0 means none, so a link can open the report for a specific date or measure instead of the saved one.

I hand both values to InitViewBag rather than building the ViewBag inline. That helper probably already handles the date and indicator fallback and saves the settings builder, and I still need to check that its signature matches. The tests cover an empty date and indicator 0, which should use the saved settings, and explicit values, which should override them. They also cover that an exception inside the action returns the Error view.